The Outlook-side Engine code calls LogException.LogFromOutlook by its bare name in its exception handlers, including the button-handler paths. That short name is probably no longer resolving to the intended logging class, which breaks the build or risks binding to the wrong type. Every such call should reach the GartaNia Fundamentals logging class without ambiguity, so that failures keep being logged as before.

Today the Engine handlers catch selectionEx, showEx and ex, show a critical message box when appropriate, and then call LogException.LogFromOutlook(Provider, …, True). In the outermost handler that call is wrapped in its own Try so that a failure while logging is swallowed and nothing escapes the button handler. These calls depend on an import or on the enclosing namespace to resolve LogException. Other Engine partials and the localization provider have the same need. There I also see File.Copy and General.Debug_* being qualified, so the likely cause is name collisions from namespaces or members that are now in scope. That is probably a Log or General name somewhere in the imports, but I still need to confirm which one.

I plan to write the full path GartaNia.Fundamentals.Model.Log.LogException at each call site. I prefer that over adjusting Imports or adding an alias, because a single explicit name at the call site does not depend on Imports or an alias. Arguments, flags and the try/catch structure stay exactly as they are. The main check is that the project compiles cleanly across all Engine partials. After that, a forced exception in a button handler should still produce a log entry and should still not propagate.